Several methods in KineticApp still use one- to three-letter local names: so/se for the process output tasks, rv for the restore-point return code, v and s in GetInt, man and v in the hardware detection code. Nobody can tell what these names hold without tracing back to where they are assigned. That slows review and invites mistakes, especially where one name is reused for different meanings across files. Each of these locals should get a name that says what it holds, with behavior left exactly as it is.

The process-running helper reads both pipes asynchronously into two tasks called so and se. It waits up to timeoutMs for exit (returning -2 if the process does not exit), gives the readers up to 5000 ms, and joins the completed results. It then strips NULs because SFC writes UTF-16. The restore-point code stores the WMI ReturnValue in rv and checks it for 1058 and non-zero. GetInt declares v and s for the parsed integer and the raw text. In the hardware code, man holds the CPU manufacturer string and v holds the GPU vendor. None of these names says what it holds. The bare v is the worst case, because it means "parsed integer" in one file and "vendor" in another.

I'll do pure renames: stdOut/stdErr, returnValue, parsed/text, manufacturer, vendor. I considered restructuring GetInt to avoid the out-variable declarations. That would mix a behavior-adjacent edit into what should be a mechanical change. Keeping it a rename keeps the change easy to verify: every comparison, constant (1058, 5000, the -1 and -2 sentinels), lock and message string stays exactly as it is. Each name is local to its method, so no callers or other files depend on it. I only need to be sure I rename every occurrence inside each scope. The GetInt ternary and the long output concatenation are the places where a missed occurrence would hide.

There is no new behavior to test. The build compiling is the main check, since any missed reference fails to resolve. Existing coverage of GetInt should be rerun, probably with a missing key, a non-numeric value and a valid integer. So should any tests around the command runner's timeout and output capture, to confirm the results are unchanged.